The aim follows the pointer, but it turns toward the wrong point: it looks at a position pushed through the screen-to-world conversion a second time. It should look at the pointer's actual world position, and the gameplay test should check that result rather than the skewed turn.

In Aim, newPos already comes from Camera.main.ScreenToWorldPoint(Input.mousePosition), with z forced to 0, and the aim is moved there. The look target is then built by calling ScreenToWorldPoint on newPos again. That treats a world position as screen coordinates, so iTween.LookUpdate turns about y toward a point unrelated to the pointer. The current test, TheAimFollowsThePointerTurningAboutY, enshrines that: it asserts facing.x < 0 and facing.y == 0 after "move 120 200". The fix is to cast newPos to Vector2 and use that directly as the target, not to add another conversion.

The aim now sits exactly on its target, so the look direction is probably degenerate and the aim should not turn. The test should pin that down. It should still check the position (-1.5, 2.5) and assert that aim.rotation * Vector3.forward stays Vector3.forward. I'm adding "wait 1" after the move because LookUpdate works over time (time 2). Without the wait, an unchanged forward vector could simply mean nothing has happened yet.